The RGB plot report view model doesn't yet meet the shared report contract that other reports use for opening a series and for selecting, hiding or categorising named data. It needs to fit in alongside them so that the common report code can treat every report the same way. On an RGB plot, those named-data actions should do nothing.

This view model currently has hover and settings-panel properties but lacks the members the other depth reports expose. Those members are a settable callback for opening a series and methods for selecting named data, changing its visibility and changing its categorization settings. The shared code probably calls them through a common interface, which still needs a check to confirm its exact signatures. I add OpenSeriesCallback as an Action<string> property that follows the existing RaisePropertyChanged pattern and skips the notification when the value is the same.

An RGB plot has no named series, so SelectNamedData, ChangeNamedDataVisibility and ChangeCategorizationSettings are empty. I document that in a comment so nobody mistakes them for unfinished work. I prefer this to throwing or leaving them out, because callers may invoke them on every report and should not fail on this one. A test should check two things: setting the callback raises PropertyChanged only when the value changes, and calling the three methods with any name, including an unknown one, throws nothing.